The test files' comments point at tracker issue numbers, for example "Issue 11:", "Issue 44 item 2:" and "Issue 41 item 4:". Those numbers mean nothing to someone reading a test. The comments should only say what each test class or test covers, so the comments still make sense without the tracker.

In this file the class comment on WeaponTests opens with "Issue 11:". The comment on the coins-spent step of the upgrade test opens with "Issue 44 item 2:". The comment above TheSuperstarHubsWeaponTabEquipsAWeaponOnItsSuperstar opens with "Issue 41 item 4:". Each time, the words after the reference already describe the behaviour. So I drop the reference and capitalise the first remaining word. I leave the wording otherwise alone and change no code, so the assertions and the expected popup text stay exactly as they are.

The same habit runs through the other test files, so I do them together to keep the suite consistent. Some need more than a prefix removed. RBETests has a second reference in the middle of its sentence. DebugTests has a parenthetical "(issue 28)". BoostsTests and StartUpJobTests have item-level references on individual tests. Each one needs the sentence rejoined so it still reads cleanly. "Job" references like "jobs 2 to 7" come out too, since they are tracker terms as well. Some numbers are not tracker references, such as the "(3401)" in MissionTests, which appears to be part of the description, and those stay. No new test is needed, because only comments change. The suite should still build and pass unchanged.